The UI tests open each control-panel view inside its dialog and act on it, but nothing checks that the view is actually visible. A view can overflow its panel, or the panel can overflow the dialog, and the tests still pass. They should fail when that happens.

Today the helper in VeldaLorTests waits for the dialog, takes the first control of type T in f.pnlCtrlPanel and passes it to act. Any exception goes into failed. So a test only checks behaviour. It never checks layout, and a view that is clipped on screen goes unnoticed. I want one assertion in that shared spot, so every view test gets the check without each test repeating it. I keep the control in a local, assert on it, then hand the same control to act. The assertion needs two containments: the view's Bounds inside the panel's ClientRectangle, and the panel's Bounds inside the dialog's ClientRectangle.

Because the assertion sits inside the existing Try, a failure lands in failed and gets reported the same way as other errors. Putting both Bounds in the message shows where the view and the panel sat. One case to keep in mind: Rectangle.Contains allows edges to touch, so a view that exactly fills the panel passes. DPI scaling could change the results, so the existing view tests probably need another run to see whether any of them overflow now.